Across TheEpic's unit-selection code and its GUI helpers, local variables carry cryptic or misleading names such as `t`, `cb`, `c`, `isArmy`/`isPeasant` and `entity2`. Rename them to say what they hold so the code reads clearly. Behaviour must stay exactly as it is.

In the unit-selection actions, the iterator over `SelectedEntities` resolves each id through `TheEpic.Entity<IUnitEntity>`. It stores the result in `t` and yields it only if it is non-null and in `availableUnits`. `Toggle` casts the sender to `TheEpicCheckbox<IUnitEntity>` as `cb`, then calls `Select` or `Unselect` on its `Element` depending on whether that element's id is already selected. Nothing here is broken; the short names just make the reader keep track of types. I'll rename them to `unit` and `checkbox`.

This is a pure rename, so the null checks, the `Contains` tests and the else branch for non-checkbox senders keep their current form. The related files need the same treatment so the wording matches: the GUI line builder's `c` also becomes `checkbox`, the label's `isArmy`/`isPeasant` become `army`/`peasant` (those are casts, not booleans), and the recruitment lookup's `entity`/`entity2` become `homeCastle`/`castle`. No new tests are needed. Existing selection and toggle behaviour should pass unchanged, and the build confirms every reference was renamed.